When the ogre wizard's seismic wave runs through our soldiers and kills one, the wave goes wrong. The killed soldier drops out of the actor list the wave walks, but the wave still reads up to the old length and runs past the end. The wave should keep hitting the remaining soldiers without failing.

In SeismicWave, the loop over targets caches the count once, as `l = cols.Count`. When the owner is not on the good side, `cols` is the live list from `ActorGroupManager.GetActorList()`. If a hit in that loop kills a soldier and the soldier leaves that list, the cached bound no longer matches. The loop then indexes past the end. The fix is to re-read `cols.Count` on every pass. Copying the list first would also avoid the overrun, but it allocates on every tick, and a dead entry is already skipped by the `col.dead` check. Removal during the loop can still skip the element that slides into the freed index. That may need a look, but it is a missed hit, not a crash.

A test should place the "1-11-2" ogre wizard and give it extra wave HP through attribute 1126 so the wave keeps going after a hit. Step until it reaches Release, drop every troop to 1 HP, run two seconds, and assert that some troop died.